When the player steps onto the forest's teleport array to go home to 家园, and both maps share one scene, the player is only moved: the home map is never loaded, the forest's objects stay, and the saved map id does not change. Travelling between maps must load the destination map even within the same scene.

In MatrixItem, the array checks whether the destination's MapRes equals the active scene's name. If it does, it moves the player directly, clears isBusy and refreshes the main panel. The forest and 家园 evidently share a scene, so that shortcut runs and the map switch never happens. The real question is whether the destination is the player's current map, so I compare map[a].Id with playerdata.AcctonMapId. UiManager's rebuild-site loop has the same scene-name filter and needs the same change: keep only rows whose MapId equals playerdata.AcctonMapId, or the sites of every map in the scene appear. Other scene-name comparisons still need a look.

For the test, Play.GameWith now sets MapId and AcctonMapId to 7004 so a new game starts on its home map. MapTests then calls GameWith(9301). After founding the forest, "show" must not list 破旧的柜台, which is probably the 9301 object saved on the home map. I place the player at (40,2,39), one unit from 森林传送阵, open the tool, click array 0 and wait 3. The test then pins that "show" lists a 床, no longer lists 森林传送阵, and Accout.txt holds "AcctonMapId":7004.